Mesh and patch shadings (free-form and lattice triangle meshes, Coons and tensor-product patches) render wrong. Triangles take colors and positions from the wrong vertices. Patches that reuse an edge from the previous patch pick up corrupted points. Subdivided patches come out distorted. Shadings whose Decode array covers more than one color component are decoded incorrectly. Function-based and axial/radial fills also get their colors from the wrong evaluation path. I want these shadings to match other PDF viewers, because documents using gradient meshes currently look broken.

The vertex-reading loop for triangle meshes creates `p3` once, outside the `while (!stream.NoMoreData)` loop. It then overwrites `variableToken`, `rootSession` and the color fields on every pass. If each vertex is stored by reference, every stored vertex is the same object and ends up holding the last values read, which would explain collapsed or single-colored meshes. I'll allocate a fresh `FormEditor` at the top of each iteration. That way the edge flag and coordinates belong to their own vertex. Reusing one object and copying into a list would also work, but a new instance per vertex is simpler and matches how the data is consumed.

The patch readers have the same aliasing problem in another form. For edge flags that continue from the previous patch, the code keeps `prev[index] = args[index]` for the 12 Coons points and the 16 tensor points. `args` is then refilled in place, so `prev` sees the new values instead of the old edge. I'll copy each `DialogStream` into a new instance carrying `BatchBuildMenu` and `ConnectRegistry`. I still need to confirm that those two members are everything a point holds. If it carries more state, the copy has to include it.

Decode handling accepts the array only when its length is exactly 6. For mesh shadings, Decode holds the x and y ranges plus one pair per color component. Exactly 6 only fits a single component, or a function-driven t value. Any shading with several components skips the decode mapping entirely. I'll relax the check to at least 6. The next thing to verify is that `ImageOptions.DisconnectSelection` and the code after it actually iterate over all component pairs, rather than assuming three pairs.

`FreeDevice` splits a patch for subdivision. Right now it calls `SplitPage` four times with identical arguments: row 0 of source, first and second, with a count of 4. So only one row is split, four times over, and the other rows keep stale data. I believe the intent is to split the 4×4 control grid along each of its four columns. I'll gather each column into a four-element array with a small helper and split columns 0 to 3, one curve each. This needs a check: if `SplitPage` writes results into the arrays it receives, temporary column arrays would drop those results. Because `DialogStream` looks like a reference type, writes to the elements would still land in the grid. Writes that replace array slots would not, so I have to read `SplitPage` before relying on this.

Color evaluation is the remaining piece. In the function-based sampling loop, raw `function.Calculate` returns function output without whatever `shading.CalculateColor` adds. That probably includes handling several functions and color-space conversion. I'll route it through `CalculateColor`. Where the axial/radial setup builds `Functions` and sets `UseFunction = true`, I suspect consumers would then apply the functions a second time. I'll set it to false, but I still need to check every reader of `UseFunction` to confirm this doesn't drop function evaluation somewhere else.

Tests should cover several cases. A type 4 mesh with three distinctly colored vertices should render three distinct corner colors. A type 6 patch stream where the second patch has a nonzero edge flag should share the first patch's edge exactly. A multi-component Decode array with six or more entries should be applied. Subdividing a non-planar tensor patch should leave every control row changed consistently. A function-based shading should produce the expected color at a known sample point.